The scripted Player can click, type, press keys and wait, but a script cannot simulate the app being backgrounded and resumed, or the server becoming reachable again after an offline start. Without that, resume and reconnect flows cannot be driven or reproduced from a script. Add script commands for both.

The command dispatcher maps each script verb to an engine call. For example, "wait" parses its argument with the invariant culture and passes it to Engine.Step, and "scene" loads a level. Nothing in the dispatcher covers application pause/resume or a change in network reachability. With --offline the run starts disconnected and stays that way. So the code paths that react to resuming or reconnecting are never exercised. I'll add "pause", which calls Engine.Pause(true) and then Engine.Pause(false) back to back, so a single command simulates a full background-and-return cycle. I'll also add "online", which sets Fennec.Server.GameServer.Reachable to true. Neither command takes an argument. I'll add both to the Usage string.

I'm keeping pause as one round trip rather than separate pause and resume verbs. That is simpler, and a script that needs game time to pass while paused can't get it from this command. Other code probably still needs a look: Engine.Pause must forward to the usual pause handlers, and something has to notice the Reachable flag changing. A test should run with --offline, issue "online" and check that the game reconnects. It should also check that "pause" causes the resume logic to run exactly once.